When a holder definition is saved, a fiducial's location, physical size and user offset are dropped, and so are its reference images (XT-SAL, TILL-LA, generic, guidance). Reloading a saved holder loses this data. Saving should write it out so that a save and reload keeps every fiducial intact.

The fiducial save path writes only the Guid, the Name and the acquisition parameters. The helpers in DefinitionUtils write plain text, names, Guids and a matrix position. They have no way to write a Length or a PointLength. So I add a SaveLength helper that converts to the base type and stores millimetres using the invariant culture. That matches how the values are probably read back. I also add a SavePoint helper that writes an element with X and Y children through SaveLength. Keeping the unit conversion in one place means the fiducial size, point and image pixel-size code cannot drift from each other.

The fiducial Save writes Location, PhysicalSize and UserOffset only when each is non-null. Each reference image gets its own Save that handles an optional Threshold. A round-trip test should check the millimetre values, including a negative offset. It should also check the image file paths, the Guid and the rotation, and that a null Threshold stays null.